PartsFileWindow fails to build against the current YSSAddin host interface. The parts-kind check still refers to IYSS_Host.PartsKind members by their old names (CheckSheet1, CheckSheet2, SimplePrintSheet, SubSheet, UserSubSheet), and PartsKind is called as if it were a method. The check should compile again and keep mapping each parts kind to the same three-letter file type code it does today.

After reading a parts file, the window picks a three-letter type string from PartsStruct.PartsKind: Page and Program give "PPG" and "PPR", and the sheet kinds give "1SC", "2SC", "SSI", "SSS" and "SSU". Any kind without a case leaves typestr empty. That never matches, so the type message is shown. The interface now names the sheet kinds SheetCSCPR1, SheetCSCPR2, SheetSIMPR, SheetSSub and SheetSub. Other files are being moved to renamed members too, such as TypeSheet.TypeCSCPR and TypeSUB, so here I only rename the enum references. I drop the empty parentheses on PartsKind as well, since it reads as a property.

I have to be careful with the pairing, because the names don't match up one-to-one at a glance. UserSubSheet becomes SheetSub and stays "SSU". SubSheet becomes SheetSSub and stays "SSS". This matches the SUB/SSUB naming used elsewhere, but I still need to check the enum definition. A test should load one file of each kind and confirm the type string doesn't change. It should also check that an unlisted kind still shows the type message.